The scale definition record stores its text fields, Name, Description and Weight, as ANSI strings when it is serialized and deserialized. Scale names or descriptions with characters outside the local code page, such as accented letters, Cyrillic or CJK, come back mangled after a save/load round trip or on transfer between service and client. These fields should keep any Unicode text intact, so that operators in any locale see exactly the names and descriptions they entered.

Right now the read path of this scale definition class reads Oid as a Guid, Name, Description and Weight with ReadAnsiString, and ShowReboot and ShowZero as booleans. The write path mirrors that with WriteAnsiString. Each path has two branches. When serializer.RecordStrictOrder is set, fields go in the order Oid, Name, Description, Weight, ShowReboot, ShowZero. Otherwise they go alphabetically: Description, Name, Oid, ShowReboot, ShowZero, Weight. The ANSI encoding is the cause: anything the code page can't represent is lost or replaced, so non-Latin names are not preserved.

The fix is to switch all three string fields to ReadUtf8String and WriteUtf8String in both branches of both methods. I'll leave the Guid and boolean calls and the field order alone, since only the encoding is wrong. I could make only Name and Description UTF-8, because Weight probably holds numeric text. But it's cleaner to treat every string field the same way, and for ASCII content UTF-8 gives the same bytes anyway. The read and write sides have to change together, otherwise a record written one way would be decoded the other.

One edge case needs checking. Data already persisted as ANSI with high-bit characters will probably decode differently after the switch, so I should look at whether any stored definitions need migrating. I should also check whether the client or other code reads this record with its own serializer and needs the same change. A test should round-trip a definition with non-ASCII Name and Description under both RecordStrictOrder settings and confirm every field comes back unchanged.